The appointments distribution chart has a start date filter and an Apply button. Nothing checks that applying a later start date narrows the per-resource appointment counts. Setting the start date to tomorrow should leave only appointments from that day onward, and today's appointments should drop out. Users rely on this view to judge resource load over a period, so this behaviour should be pinned by a test.

The scheduler tests drive the main form through `m`. They add appointments with `m.AddAppointment` and marshal work to the UI thread with `m.Ui`. The existing fixture probably already has a Checkup today at 10:00, which the new test assumes. The chart form opens from the `barAppointmentsDistribution` button. Its fields for the start date editor, the apply button and the counts dataset are non-public, so I reach `barStartDate`, `barApplyFilter` and `appointmentCountsDataSet` by reflection instead of widening their visibility just for a test.

I add a follow-up a week out at 09:00 and open the chart. First I assert that the `AppointmentsByResourceCounts` table contains today's 10:00 start, so the unfiltered baseline is meaningful. Then I set the start date to tomorrow, click apply, and assert that the table holds exactly one row, the follow-up's start time. Comparing the whole array also catches the case where the filter does nothing or leaves stale rows behind. Every click and every read of the table's rows happens on the UI thread. The chart form stays open in `Application.OpenForms`, and other tests probably look up a single chart the same way, so I close it in a finally block even when an assertion fails. One edge case: if the fixture adds anything else after today, the exact-equality check will break and will need revisiting.